Two problems appear in the slot 213 rock-overlay flow. After a feature activation in a non-bonus spin, the next request still asks to delete rock positions that no longer exist. The first maket request also crashes when there is no previous response. Both should be handled cleanly.

At the end of the animation, `_positionsToDelete` is emptied only when `isRedSpellFeatureActive` is true. In every other case it takes `animationModel.RockPositionsToDelete`. The tornado comment already states the idea: once every overlay is gone, there is nothing left to delete. A feature activation outside bonus probably clears the overlays the same way, so I widen the condition to include `!isBonus && isFeatureActivationActive`. I leave bonus spins with feature activation untouched, because their rocks presumably stay on the board. I should check that both flags are in scope at that point and mean what their names suggest.

In `OnMaketRequestEntered`, the guard returns only when `current` is null and `previous` is non-null. If `previous` is null, `previous.GetCountFeature()` throws. My fix is to return whenever `current` is null, and to fall back to `count` for `prevCount` when `previous` is null. Then no bag-size event fires on the first response. Tests should cover a null previous response and the cleared delete list after a non-bonus feature activation.